When a character wears avatar costume parts, the equipment slots those parts should cover are not reliably hidden. A hat should replace the helmet, a dress should replace the armor, pants, gloves and boots, and a decorative weapon should replace both weapons. Today the wrong slots get skipped, so equipment pieces render through or alongside the costume. Separately, hair and face loading can leave the started and finished load counters unequal when no prefab comes back, so completion is never reached. Both should work: costumes cover the right gear, and every hair and face load counts as finished.

In both places where the avatar parts are walked, the loop takes each avatar part index i that passes the show-flag check and sets ignoreEquipSlot[i] = true. The existing comment admits the mismatch: the array is filled by avatar part value, but the equipment loop further down reads it by equipment part value. The two enums don't line up, so a Hat ends up marking whatever equipment part happens to share its number, not Helmet. A Dress should suppress four equipment slots, and one index can't express that at all. So the fix is a real mapping from avatar part to covered equipment slots, not a renumbered enum.

I'll add a small static helper that switches on CharacterAvatarParts and sets the equipment-indexed entries. Hat covers Helmet. Dress covers Armor, Pants, Glove and Boots. DecoWeapon covers MainWeapon and SubWeapon. Both call sites pass (CharacterAvatarParts)i and the array. Reordering either enum would break other code and still couldn't give the one-to-many case. Any other avatar part marks nothing, which is what I want for parts with no equipment counterpart. One thing I still need to look at is where ignoreEquipSlot is allocated: it is now indexed by CharacterEquipParts, so its length has to reach at least the largest equipment value I write. The hideOtherParts and prefabSlot handling that follows the mark doesn't change.

The counter issue sits in the hair and face load callbacks. _complateLoadCount++ sits inside the block that only runs when a prefab arrived. The hair comment says so directly: a null prefab leaves the started and finished counts unequal. Anything waiting for the counts to match would then hang. I'll move the increment out of the conditional so it runs on every callback, whether or not a prefab arrived, in both the hair and face callbacks. I'll also update the hair comment to match. The started count is probably bumped only when the prefab name is non-empty, as the following check suggests. I need to confirm that each started load gets exactly one callback, so the finished count doesn't overshoot.

Tests should pin down a few things. With a Hat shown, the helmet is hidden but the armor isn't. With a Dress shown, all four body slots are hidden. With a DecoWeapon shown, both weapon slots are hidden. With an avatar part whose show flag is zero, nothing is suppressed. For loading, a hair or face request that returns no prefab must still bring the finished count up to the started count.